The attribute-dictionary helpers in the Relay XML code are hard to read. Nearly every LINQ call carries explicit casts to IEnumerable, Func or Action around values and lambdas that already have the right type. This makes simple lookups, such as checking whether a value is already mapped or building a candidate short key from a dotted type name, look more complicated than they are. The same noise appears across the XML and XAML code. I want these expressions written in plain, idiomatic C# with exactly the same behaviour, so the code is easier to review and maintain.

FillAttributeDictionary deduplicates attribute values into the dictionary. When a value is new, it gets a short key from the converter. The attribute is then rewritten to the first key whose value matches. The reverse helper maps each attribute back through dic[x.Value], so a missing key still throws KeyNotFoundException. FillTypeConverter splits the type on dots, takes the last segment, and joins the leading segments with that last one to make candidate keys.

All of this is wrapped in redundant casts. Examples are (IEnumerable<string>) around dic.Values and strArray, a cast of the dictionary to IEnumerable<KeyValuePair<string,string>>, a Func wrapper around the First predicate, and an Action wrapper around the ForEach lambda. None of these change overload resolution. Dictionary.ValueCollection and string[] already implement IEnumerable<string>. The dictionary is already an IEnumerable of key-value pairs. The lambdas convert implicitly to the delegate types. I keep the explicit generic arguments on Contains, First, Take and Concat. I also keep the (XName) casts on the string parameters, because they make the EnumerateAttributes call clearer and cost nothing. The cast on the new string[1] passed to Concat can go too, since arrays convert implicitly.

The same cleanup applies in the sibling XML helpers, the test-result transform and the XAML controls. That work removes (object) casts on Add, (string) null arguments and delegate wrappers. I still need to check each of those spots for overload ambiguity when null or lambda arguments lose their casts. Tests should pin down that deduplication still yields one key per distinct value, that the reverse mapping round-trips, and that FillTypeConverter still produces the same candidate keys.